When an Epson projector is configured as host:port, controls sent to it through SetIOMulti do nothing. The command reaches the plugin, but no projector acts on it. Commands addressed by the projector's host alone should still control it, just as they do for a projector entered without a port.

Right now SetIOMulti splits the Epson payload into sEpson(0), the target, and sEpson(1), the command. It calls CommandEpson only when EpsonDictionary.ContainsKey(sEpson(0)) is true, and otherwise it exits silently. A projector entered as host:port is keyed by that full text, but it is named by its host alone. So a command that carries the host never finds a key. The debug log probably shows inDictionary as false for these cases.

I keep the direct key lookup as the fast path. When it misses, I fall back to scanning EpsonDictionary.Values and sending the command to every Epson whose Id equals sEpson(0). I could instead re-key the dictionary by host, but other code probably relies on the current keys, so I'd rather not touch that. The loop deliberately does not stop at the first match, so two entries with the same host both receive the command. A test should pin down that a projector entered as host:port receives a command addressed by its host alone.